When the default-element path is used and the IFC object has no type, the classification-suggestion code can still pick the missing type as the element to read attributes from. That yields a null element. It should fall back to the instance whenever no type exists.

The method takes an early branch when useDefaultElement is false, and there it already picks ifcType only if it is non-null and otherwise ifcInstance. In the default-element branch, it returns ifcType whenever every entry in attributeConfigurations has kind Type, and it never checks ifcType for null. The old comment even says the null check is skipped. All is vacuously true on an empty list, so with no configured names a null ifcType is returned whenever the object has no type. Callers probably dereference the result, so this likely fails or gives empty suggestions.

The smallest fix that keeps both branches consistent is to also require ifcType != null in the ternary. The instance is then returned when there is no type. I will update the comment to match. Tests should cover three cases with a null ifcType: an empty configuration list, all-Type configurations, and mixed kinds. Each should return ifcInstance. A non-null ifcType with an empty list should still return the type.